The ReadXml loops in the web-test XML node collections use vague local names: a bare `flag` or the misspelled, misleading `streamEndedUnexpectidely`, plus `node1`. Readers cannot tell what they mean. Rename them to say what they hold, with no change in parsing behaviour.

In the ExtractionRule collection's ReadXml, the loop reads children until it reaches the parent's end tag. Each "ExtractionRule" child goes to `_extractionRuleNodeSerializer` and the result is added to `Nodes`. Any other tag logs "Unknown tag:" and sets `flag`, so the loop breaks after `MoveToContent`. The name `flag` says nothing about this, and `node1` hides that the value is an `ExtractionRuleNode`. The same pattern appears in the DataSource and RequestPlugin collections. Elsewhere the same boolean is called `streamEndedUnexpectidely`, which is misspelled and wrong: the stream has not ended, an unrecognised element was hit. So I'll use `unknownElementFound` everywhere, and name each node variable after its type, such as `extractionRuleNode`.

This is a pure rename. The conditions, the break, and the order of `MoveToContent` relative to the flag check all stay as they are. I'm not changing the stop-at-unknown behaviour, so later siblings still go unread. Other serializers with the same loop probably need the same rename, so I'll search the project for `flag` and `streamEndedUnexpectidely`. Existing deserialization tests should pass unchanged. A useful check is that a collection with an unknown child still yields only the nodes that come before it.